The browser control's rendering code carries a handful of small readability problems. Several local variables get assigned a throwaway value and then are immediately overwritten. The colour-to-hex helper copies one channel into a temporary while reading the others directly. An integer halving helper casts a value that is already an int. The indentation width used when emitting tree rows is stored under a name that says nothing about its purpose. The resource accessors use an escaped keyword as a variable name. This should read cleanly with no change in behaviour or generated HTML.

Right now `color2hex` stores `color.R` in a local byte called `R` and formats it, while G and B are formatted straight off the colour. The output is the same either way, so the temporary only makes the three channels look inconsistent. `getHalf` divides an int by 2 and casts the result to int. That is pure noise, because integer division already yields an int and truncates toward zero, negatives included. `listBoxUpdate`, `treeUpdate` and the object-taking tree update all set `contents` to `string.Empty` and then overwrite it on the next line. I'll fold each into a single initialised declaration. The value assigned to `webBrowser.DocumentText` stays exactly what `printHTML` or `printHTML_listBox` returns.

In the tree-row builder, `toPrint` holds 21 times the node level. It is the width of the spacer cell, so renaming it `indent` matches the comment above it and what it feeds into. It appears in exactly two places, the declaration and the `Append` call. Both have to move together, and nothing outside the method refers to it. I'm deliberately not touching the cast in the object-taking update, which throws if the argument isn't a TreeView. Changing that would alter behaviour, and this pass is only about readability.

The generated resource accessors name their local `@object`, which is legal but awkward because of the keyword escape. I'll rename it `obj` in every bitmap getter, keeping the resource keys and the casts to Bitmap the same. Since nothing observable should shift, a test should pin the output. `color2hex` should still give two uppercase hex digits per channel in R-G-B order. `getHalf` should still truncate odd values. The HTML for a node at a given level should still carry a spacer width of 21 times that level followed by "px".